The combat code in CoreFunctions, along with several game scripts for dilemmas, tasks and items, is full of redundant literal casts such as ((float)0.1), (bool)true and (int)1. They make simple arithmetic and calls harder to read and suggest a type conversion that is not actually needed. Replace them with plain idiomatic literals so the code reads naturally. Game behaviour must stay exactly the same: the same experience gain, trauma amounts, audio calls and log output.

In the battle code, the survivor experience gain multiplies ((float)0.1) by bnr.GetTotalZombiesKilled(), and the combat hatred call passes ((float)0.5) times dr.Injuries.Count. PlayBattleAudio receives (bool)true, and Log.Write receives (bool)false. Each of these casts is noise. A bool literal is already bool. For the double literals, the f suffix gives a float constant directly, so the types the callees see stay the same. I write 0.1f and 0.5f instead of dropping the cast and leaving bare doubles. A bare 0.1 would make the product a double, which probably would not convert implicitly to whatever float parameter ApplyPositiveExperience and HatesEveryoneAtLocationFromCombat take. The values are the same too, since casting the double constant 0.1 to float yields the same float as 0.1f.

The same cleanup applies to the scripts. In the dilemma, solitaire and item scripts, (int)1 and (int)0 become 1 and 0. Exercise's float locals become 0.1f and 0.5f. The dilemma's (float)60 becomes 60, because an int literal converts implicitly to float. One spot needs care: the solitaire script adds 0 into CustomValues. An unsuffixed 0 is still an int, so the boxed value's type does not change. I leave its later (int)delay cast alone, because that one may be a real conversion. No tests are needed beyond a build check. If anything, a check that survivor experience and hatred totals stay the same for a fixed battle would confirm nothing moved.